The robot settings dialog in the level-candle module no longer matches the robot model, log, terminal and script classes it works with. The save routine for a robot still uses member names and calls those classes no longer offer, so the module fails to build. Saving settings must again clear trade data on an account switch, write the switch message to the logs, apply the form values, reset the robot when key settings change, and drop the compression-complete state. Existing save behaviour should stay as it is wherever the model still supports it.

The save routine does three things. When the account changes, it clears trade lists, logs, deals and positions, zeroes the profit, and builds two PersonalLog entries, one for the personal log and one for the common log. It then copies the form values into the model, calling MarkIfEqual before each guarded assignment so that Tag is set when something changes. When Tag is true it resets the robot to a fresh script and an empty candle series. Almost every model member it touches has a new name in the model library: Profit, Seccode, FinInfoCollection, IsCalculated, PositionSize, Stops, Script, IsStarted and others. So the module cannot compile, and I need to move each access to its current counterpart.

Most of this is a direct mapping. Profit becomes Statistic.NetProfitLoss. Seccode becomes Instrument. FinInfoCollection becomes FinInfoBaseInstruments. The compression fields become TypeTimeframeCompressFrom and TimeframeCompressFrom, and IsCalculated becomes IsCompressComplete. On the log entries, Time, RobotName and Number become TimeLog, NameRobot and NumberMessage. PersonalLog is also getting a Seccode property, so that one assignment keeps its name. The timing comments still hold after the renames and should stay. MarkIfEqual must still run before each assignment it guards. The parameter check must still come after the clearing, so that a failed check leaves the trade data cleared and returns true.

Some of the changes alter behaviour rather than names. The model no longer has LastCommonLog and LastPersonalLog setters, so I tell both log views through Raise_AddCommonLog and Raise_OnAddPersonalLog. Both calls pass commonLog, which keeps the existing effect that the two views show the same message. The terminal's WriteLog becomes Raise_AddWriteToLog. For the saving calls on the settings panels I use each panel's current method (SaveInitialSettings and SaveParam) with the matching model members. Nothing replaces Portfolio on the stops view any more, so when the account changes I build a real-stop object from the account pair and hand it to the view.

The reset block needs the most care. The script reset becomes ClearParamDebug. IsHistoryLoad and IsRun are set to false. The old "first candle false" has to become FirstInitialization = true, because the flag now means the opposite. I drop IsWork and IsOptimization, which the model no longer has, but I should check that nothing still relies on them being cleared here. The candle series sits under FinInfo now, so I go through a small helper, SetFinInfoCandles, instead of reaching into the nested source data. Statistic.TradesCount becomes Statistic.CountDeals. I also drop robotModel.Save() at the end. The caller probably saves the model now, but I need to confirm that, or settings will silently stop being saved.

A few things need a second look. The class-code lines write TypeClassCode twice, once from SelectedItem and then from SelectedValue. I need to check how the model now keeps the display name for the class code. NameScript is set from strategyItem.NameStratetgy, and that spelling has to match the strategy class exactly. UcrobotParam.CheckParam replaces CheckRobotParam, and its result still decides the early return. The position-size editor and the compress-control helpers are changing alongside this routine and need to agree on PosSize being a PositionSizeModel.

For tests, I would switch the account and save. The personal log should then hold a single entry numbered 1, both log views should receive the same entry, the counters should match the cleared collections, and NetProfitLoss should be zero. After changing the compression type, the timeframe or the decompress option, Tag should be set, CurPosition should be 0, FirstInitialization should be true, the candle series should be empty, and IsCompressComplete should be false. A save with no changes should still end with IsCompressComplete false and should not reset the script.